Importing a node list can wipe every monitored node. If someone picks the wrong file, such as plain notes or a CSV whose rows have no usable name or IP, a replacing import still clears the existing nodes and leaves nothing in their place. Such a file should be refused with a clear reason, and the current nodes should stay. Separately, a CSV in the sample format carries a MuteUntil column, but imported nodes come back unmuted. A node listed with a MuteUntil date should stay muted until that time.

ImportAsync either replaces the existing nodes with the imported ones or merges by IP. It never checks whether the list it received contains anything worth importing. The CSV reader splits the first line into a header and reads each later row by column name, but it never confirms that Name or IP columns exist. So any text file parses into a list of empty or nameless nodes, and a replacing import then removes what was there. The row reader also never reads MuteUntil, so that column is dropped.

I want two guards. The first goes in the CSV reader: if the header lacks Name or IP, it throws an InvalidDataException explaining that the first line must name those columns. That is the clearest message for a file that is not a node list at all. The second goes at the very top of ImportAsync, before GetAllNodesAsync and any deletion: if no node has both a non-blank Name and IP, it throws and says the existing nodes are kept. This check also covers a file with correct headers but empty rows, and probably other import formats too, since they all funnel through ImportAsync. It applies in merge mode as well, which is harmless. I still need to check that PreviewImportAsync and ImportFromCsvAsync turn these exceptions into their messages rather than letting them escape.

For MuteUntil, an empty field gives null. Otherwise I parse it with the invariant culture, so "2099-06-17 14:30:00" reads the same on any machine, and a malformed date falls into the existing FormatException handling. The tests should cover three things: a notes file is refused and both nodes survive; a "Name,IP" file whose only row has no address keeps the nodes and names the reason; and a muted row reports IsNodeMutedAsync true while an empty MuteUntil row does not.